When a credit sale is reopened from the transaction history and its slip is printed, the "Jumlah e-Kredit" total on the slip is wrong. It does not match the credits the sale moved, which the live slip shows correctly; a sale that raised the balance from 1500 to 2500 credits should print 1000. Reprinted slips must carry the same credit figure as the original.

When the receipt is built from readTransactionDetails for a credit sale, the code adds the previous and current balances in credits. It then puts transactionDetails["amount"] straight into moreData as "total", and the printed slip takes its e-credit total from that entry. The amount is probably the ringgit value of the sale, while the slip expects credits. With 100 credits to the ringgit, the history slip prints a number 100 times too small. The live flow probably passes credits already. Rather than changing the slip template, which the live slip shares, I'll convert at this one point: parse the amount and multiply by 100 before storing "total". Convert.ToInt32 assumes whole-ringgit amounts, so I still need to check whether the service can return fractional values.

The test should go through the history. It opens the sale and taps printButton. The first attempt goes via networkButton and back, then it prints again. It then reads Receipt-1.html from app.Dir and asserts that the "Jumlah e-Kredit" row holds 1000. That matches the 1500 to 2500 balance change the detail page already checks.